The stamina and room UI code uses placeholder local names such as tmp, gb, kk and n1, plus a redundant cast, which makes these panels harder to read and maintain. Clean this up with descriptive names while leaving behaviour exactly as it is.

In the item pack, the code finds "info/items/item_0" and stores it in a local called tmp. It wraps that object as the first UIEquipIconBase, then clones it three times under the same parent, each 80 units further along x and named item_1 to item_3. The name tmp hides that this object is both the first reward slot and the template for the clones, so I'll call it firstItem. That name fits both roles better than something like "template". The sibling stamina match panel has the same pattern, so it gets the same rename to keep the two consistent.

Further down, pr adds up _iCarPrefPoint through an explicit (int) cast. I still need to check the field's declared type. The cast is only noise if that type already matches pr. Otherwise, dropping it would break the build or change the arithmetic. Nothing else should change. A check should confirm there are still four slots with the same names and positions, and the same pr total for a given car list.